The example host always starts as the Paid edition, so there is no way to run the menu as OUT_OF_HOURS or another edition and watch its store outcomes. Typing "show" on an image also just reports "shown" or "hidden", hiding which sprite it displays, such as an edition mark or a button's state. Both are needed to check edition-specific menus by hand.

Main in the host registers the scenes, hooks sceneLoaded, loads scene 0 and then reads commands from standard input. It never touches TGBuildConfig.BUILD_TYPE, so every run uses the default edition, which the header comment should say is Paid. Setting the edition has to happen before Scenes.Register and the scene load, because the menu builders probably read the build type as they wire up hours, fuel and offers. I'll take an optional first argument and parse it with Enum.Parse, ignoring case, into TGBuildType, so "out_of_hours" works as well as OUT_OF_HOURS. A misspelt name will throw, which is a fair outcome for a manual tool. I'll also document the argument in the header comment.

For "show", the describer handles sliders and filled images, then falls back to whether the object is active. I'll add a case for any image that has a sprite and return the sprite name plus the same state suffix. It has to come after the filled-image case so fill bars such as fuel still report their amount. Images with no sprite keep the shown/hidden answer.